The avatar and showcase scripts spell out the full `MoxiEnum.` prefix on every reference to the project's enums: `MoxiPosition`, `InitialPose`, `ApiErrorCode`. This shows up in method signatures, field declarations, dictionary indexers and switch cases. Signatures like the `ShowcaseUI.Init` overloads become long and hard to scan, and the bone-mapping code in the avatar is buried under repeated qualifiers. I want these files to refer to the enums by their short names, with no change in behaviour. The goal is to make the motion and UI code easier to read and keep the style consistent across the scripts that use these types.

Every use of the enums in `ShowcaseUI` is fully qualified, and so is every use in `AvatarShowcaseController`, `Avatar`, `AvatarIkController` and `ExerciseEditorUI`. The `Init` overloads take `List<Dictionary<MoxiEnum.MoxiPosition, Quaternion>>` and cast `initial_pose_id` to `MoxiEnum.InitialPose`. `Avatar.Rotation` indexes the motion dictionary with `MoxiEnum.MoxiPosition.Chest`, `LeftArm` and the other positions on nearly every line. The prefix adds nothing except width. `MoxiEnum` is evidently a namespace, not a type, because references are written as `MoxiEnum.InitialPose.Sit`. So a `using MoxiEnum;` directive is enough.

An alias or a static using would also work. A plain namespace import is the simplest option and matches the other `using` lines already at the top of each file, so that is what I'll use. I'll add the directive to each file and strip the prefix everywhere it appears. That includes the `ShowcaseUI` casts and signatures, the field and `Init`/`MoveCamera` parameters in `AvatarShowcaseController` along with its switch cases, `Avatar.CurrentPose` and the indexers in `Rotation`, `AvatarIkController.RotateIkPoleArm`, and the `ApiErrorCode.ApiFail` cases in `ExerciseEditorUI`. The public method signatures resolve to the same types, so callers and serialized references keep working without edits.

The one risk is name collision. The short names `MoxiPosition`, `InitialPose` and `ApiErrorCode` might already be declared in the global namespace or in another imported namespace, such as `KinmasMaster.Models` or the Google Sheets namespaces in `ShowcaseUI`. Any such clash would make the short name ambiguous. The compiler will report that, and I still need to check for it before relying on the change. No runtime behaviour changes, so there is no new logic to test. The meaningful check is that the project compiles cleanly. A quick replay in the showcase would confirm that `MoveCamera` still picks the right camera placement for each pose, and that the avatar still drives its bones from the same dictionary keys.